Merging door BOM rows produces wrong output in several cases. Attribute, series or single-number values containing an apostrophe break the grouping. Tables without a SingleNumName or NotMerge column fail or behave oddly. Rows flagged NotMerge=1 get mixed up: the top-level pass can copy child rows and the child pass can copy top-level rows. Flagged rows with formula type 1 are copied twice. The merge should handle all of these inputs and copy every non-merged row exactly once, and only in its own pass, so the generated material list has no duplicates, missing rows or crashes.

The routine walks dtMergeCondition twice. The first pass covers top-level rows. The second pass covers child rows, found through objDataViewUnMerge with "ChildItemNCodeID is not null". For each row it reads attribute strings such as ItemAttrib4Value–6Value, InstallDirection, DoorIncisionQty, SeriesMaterialName and, when the column exists, SingleNumName. It then either merges the matching rows or, when NotMerge is 1, copies the next flagged row by indexing objDataView with intNotMergeIndex. After both passes, every row of BOMDoorFormulaType 1 is copied as is.

The string values are probably spliced into RowFilter and Select expressions between single quotes. A value that contains an apostrophe then ends the literal early, and the expression either fails to parse or matches the wrong rows. I want to double each single quote when I read these values, in both passes, so the comparisons match the stored text exactly. Escaping once at read time is simpler than wrapping every filter concatenation. It also keeps the two passes the same.

The optional columns need the same care. isMergeDistinctMerge already records whether SingleNumName exists. But isMergeDistinct can still be true without that column, and it probably adds a SingleNumName condition somewhere. So I force it to false when the column is missing. The inner loops that scan objDataView read and write drChildItemQty["NotMerge"] without checking for the column. I guard those reads, the default-to-0 writes and the skip test with dtMergeCondition.Columns.Contains("NotMerge"). When the column is absent, no row is treated as flagged and every row goes into the sums. I still need to look at where IntNotMerge is computed for each outer row, to confirm it also copes with the missing column.

The NotMerge=1 branches have an indexing bug. Both passes filter objDataView with just "NotMerge=1", so the view lists flagged top-level and child rows together. The counter restarts at 0 for the second pass. The top-level pass therefore steps through a list that also holds child rows, and the child pass starts again at the first flagged row, which may be top-level. Some rows get copied twice and others never. Scoping each filter by ChildItemNCodeID (is null for the first pass, is not null for the second) makes the view line up with the rows that pass iterates. Then restarting the counter at 0 is correct. Both passes still send flagged rows into dtSameMergeCondition2, and I leave that as it is.

The final type-1 copy has no NotMerge check. A type-1 row flagged NotMerge=1 is already imported by the NotMerge branch, since that branch does not look at the formula type. The type-1 loop then imports it a second time. When the column exists I add "and NotMerge<>1" to that filter. I also update the comments that describe the filters and the counter reset so they match the new behaviour.

Tests should cover several cases. A row whose attribute or series name contains an apostrophe should group with its true peers. Tables without SingleNumName, and without NotMerge, should run without errors and merge as expected. A mix of flagged top-level and child rows should give each flagged row exactly once in the output. A type-1 row flagged NotMerge=1 should appear once, and unflagged type-1 rows should still be copied.